Several helpers in this rules-engine module use local and parameter names that say nothing or mislead. ResolveClassName calls the looked-up class element `fe` and its subclass `spTarget`. The weapon check calls the resolved base weapon `bv`. The damage-bonus code calls the position of the last sign `db_p`. FindWorkspaceString takes an argument named `flags` that is really the 0-based position of a string. Anyone reading or changing these routines has to work out what each name means. I want the names to say what the values are, and the behaviour must not change at all.

The code today works, but the names get in the way. In ResolveClassName, `fe` holds whatever FindRulesElement returns for the class id. The code falls back to the raw id when that result is null or its type is not `ws.db->type_Class`, so by the time anyone uses it, it is a class element. `spTarget` is the result of FindRequiredElementOfType with `type_Subclass`, so it is the subclass. The comments already talk about "subclass child" and "the subclass name", but the code says `spTarget`. Renaming these to `classElem` and `subclass` makes the code match its comments.

In the loop that compares instances to a base element, `bv` holds what UseBaseWeapon returns, and it is compared against `base_elem`. Calling it `baseElem` shows that the comparison is between two base elements. I do not want to give the local a name that clashes with `base_elem`. `baseElem` and `base_elem` differ in spelling, so C# accepts both, but they are close enough that I should check the loop once more. The parameter is the target and the local is the current instance's base.

In the damage-bonus code, `db_p` is the index of the last '+' in `stats.damage`, or of the last '-' if there is no '+'. It is -1 when neither is present, which means the bonus is appended at the end. Otherwise the bonus is spliced in at that position. `signIndex` says exactly that. The -1 checks, the Substring calls and the char-code test for 43 and 45 all stay as they are. Only the name changes.

FindWorkspaceString is the one change in this file that reaches beyond it. Its doc comment already describes the argument as the number of a text string, counted 0-based in table order. Passing `&flags` to FindCharString suggests a bit mask, which it is not. I am renaming the parameter to `index`. GetWorkspaceString in another file has the same misleading parameter name and passes it straight through, so I am renaming it there too, to keep the chain consistent. Callers pass the argument by position, so the calls still compile. I should still search the project for any named-argument call that uses `flags:`, because that would break. The loop over the 65536 table slots and the `str == null` stopping condition stay as they are.

I am leaving ResolveClassName's control flow alone. The repeated `subclass == null` check after the char_class branches looks redundant, and I could merge the branches. But I want this to be a pure rename that can be checked line by line. Restructuring the branches would mix a behaviour risk into a readability change. The same goes for the spelling `base_elem` next to the new `baseElem`: normalising the parameter name would change signatures, and that can wait.

Because nothing here should change behaviour, the existing tests are the main check. To cover it properly I would want a few cases. ResolveClassName should return the raw id for an unknown id and for a non-class element. It should return char_class's name when the class has no subclass. It should return the subclass name when the prerequisites fail. A damage string like "1d8+3" with bonus "2" should become "1d8+2+3", and a damage string with no sign should just have the bonus appended. GetWorkspaceString should return the same string for the same index as before.